Two real-time metric snapshots compare as equal when one has zero packet loss and the other has packet loss well above the threshold. A move into or out of packet loss should count as a change like any other large difference, so it is not swallowed.

In the threshold-based comparison, the packet loss check returns false only when the rates differ, their absolute difference exceeds packetLossThreshold, and it is not the case that exactly one of them is zero. That last clause, the negated XOR of the two zero tests, exempts exactly the zero-to-nonzero case. So going from 0 to a large loss rate, or back to 0, passes as equal even though the difference is over the threshold. Jitter and Latency have no such exemption.

I am removing the XOR clause so packet loss uses the same rule as Jitter and Latency: differ by more than the threshold and the snapshots are unequal. I considered the opposite choice, always treating a zero/nonzero change as unequal even below the threshold, but that would make packet loss behave unlike the other metrics. The uniform threshold is the simpler rule. The null handling and the surrounding try block are not touched. Tests should cover these cases: 0 against a rate more than the threshold away is unequal; 0 against a rate within the threshold stays equal; two nonzero rates beyond the threshold are unequal; identical rates are equal.